A Reports module view model imports namespaces it no longer uses: ExperimentServices, the Reports Util namespace, UndoRedoServices and DTS. This leftover clutter hides the file's real dependencies and adds noise to builds. Remove these imports without changing any behaviour.

This view model file in Agilent.AriaMx.Module.Reports.ViewModels opens with a long list of using directives. Four of them look like leftovers: Infrastructure.ExperimentServices, Module.Reports.Util, Util.UndoRedoServices and Infrastructure.DTS. Unused imports do nothing at runtime. They make the file harder to read, suggest coupling that isn't there, and can cause ambiguous-name trouble if types move between namespaces. Other files in this cleanup already drop stale usings the same way, so this one should match.

The only real risk is that a type in the file still resolves through one of these namespaces. Before deleting, I'll check each one against the file body, or simply build. I'll keep the rest, such as Infrastructure, ReportServices, Localization, the Reports subnamespaces, Util, Prism events and CommonControls, since those are probably still used. Nothing else has to change, and no test is needed beyond a clean compile of the module.